Production actual entry documents (SaisieDuRealise) are not yet treated like the other manufacturing and stock-exit documents in the Gescom rules helper. Several document-type rules return their fallback answer for them. Those rules cover whether a document moves stock, whether lot and serial numbers are handled, and which direction the stock movement takes. Actual entries should behave like exit documents: stock moves, lots and serials are tracked, and a positive quantity is an exit. Separately, internal documents whose stock-movement type is Aucun should accept negative quantities, since they do not touch stock.

The helper answers per-document questions through switch statements on TypeDocument. SaisieDuRealise sits in none of the groups I care about, so every one of those switches gives its fallback answer for it. For the internal documents DocumentInterne1 to 6, the negative-quantity rule looks up TypeMouvementStockDocInterne through cacheHelper.GetDocumentInterneInfo. The inner switch then has only a default branch returning false, so no internal kind can accept a negative quantity. Its comment says depot-to-depot transfers are the exception, but the code never makes that exception.

SaisieDuRealise records consumption against production, so it behaves like a manufacturing exit. I add it to the existing case groups rather than writing separate branches, which keeps the rules aligned with their neighbours. It joins the early group that falls through to the final return true, alongside BonDeFabricationStock and OrdreDeFabricationStock. It joins the group that returns true next to PreparationDeFabricationStock. In the lot and serial group it goes beside MouvementDeSortieStock and BonDeFabricationStock. That comment currently points at the exit voucher; I reword it so the contrast with the FIFO/LIFO rule is tied to SaisieDuRealise. In the movement-direction switch it joins BonDeLivraisonVente, BonDeRetourAchat and MouvementDeSortieStock. There a positive entered quantity gives SortieQuantite and a negative one gives EntreeQuantite, so a negative actual entry reads as a return into stock.

For internal documents I add an Aucun case returning true and leave default returning false, so entry and exit kinds still reject negatives. I also correct the comment to match. I deliberately do not add a depot-to-depot case, because the comment's claim about transfers was never implemented and I am not asked to change that behaviour.

The other helper in the same rework adds EmplacementNonPrincipal and EmplacementPrincipal destocking priorities and a CMUP branch in the deletion check. Those are separate, but I probably need to confirm that they cope with SaisieDuRealise lines. Tests should pin several outcomes for SaisieDuRealise: it counts as a stock document, it handles lots and serials, and it gives SortieQuantite for a positive quantity and EntreeQuantite for a negative one. For the negative-quantity rule, an internal document of type Aucun should accept a negative quantity, and the entry and exit kinds should still reject one.